Several local variables in the post-install setup code have names that are misleading or unreadable, which makes the code hard to maintain. The Creative Center folder path is called as if it were an icon path. The shortcut URL carries an unclear abbreviation. A variable named countryCode actually holds a full guide URL. The registry helper instances and the firmware update service use cryptic short names. I want these locals renamed so each name says what it holds, with no change at all to behaviour, paths, URLs, or registry access.

The code runs after installation. If creativeCenterUrl is non-empty, it builds a folder under Program Files (Velmora\CreativeCenter) and creates it if it is missing. It formats the URL with "desktop-shortcut", the model name and the serial number. It then writes a .url file, which may include cc.ico, and places a .lnk on the common desktop that points to it. After that it sets up the BrMfInfo registry, reads PrinterName, and when conditions allow it adds a roll-paper or fabric-roll guide link. GetScannerName reads ScannerName from the same registry helper. CheckFirmUpdate creates a FirmUpdateService and blocks on DownloadFirmUpdateTool.

The trouble is the names, not the logic. CreateCCIconPath holds the Creative Center folder, not an icon path. It also reads like a method name, and its capital letter doesn't fit the other locals. brbnr is an unclear abbreviation for the URL that gets formatted. countryCode is the worst of them: it starts empty and is then set to a whole support URL, while the real region code sits in gensyo_countryCode. Someone reading the roll case could easily take countryCode for a two-letter code. bmrBmiReg, bmi and fService are cryptic as well.

I'm going with plain local renames: creativeCenterFolder, shortcutUrl, guideUrl, regionCode, brMfInfoReg in both places, and firmUpdateService. I thought about bigger cleanups that the code seems to invite. The folder-creation and shortcut steps could move into a helper method. The two identical registry-read patterns could share a wrapper. The blocking .Result call could become async. Each of those changes behaviour or structure, though, and would need its own review. A rename limited to locals carries almost no risk. Using the same name, brMfInfoReg, in both methods also makes it obvious they do the same kind of read.

I need to be careful about scope. Every rename is a local inside one method, so nothing outside the file can refer to these names. I still have to catch every use. CreateCCIconPath shows up in the directory creation, both Directory.Exists checks, and the two Path.Combine calls for cc.ico and the .url file. brbnr is passed to CreateUrlFile. countryCode is assigned in both switch branches and passed to CreateUrlFile(shortcutPath, ...) in the guide-link block. I'll check that no other variable in those scopes already uses the new names. shortcutPath is already a local in the Creative Center block and again in the guide-link block, so shortcutUrl has to stay different from it, and it does. The literal strings must stay exactly as they are: folder segments, file names, the registry value names "PrinterName" and "ScannerName", resource IDs, and both guide URLs.

Some behaviour stays as it is, and I won't change it here. A failure in Directory.CreateDirectory is caught, and the later existence check then skips the shortcut. A missing cc.ico turns into an empty icon path. The .lnk is only created when CreateUrlFile returns true. The guide .url file is only written if it isn't already there. CheckFirmUpdate still blocks on .Result.

For testing, the compiled behaviour should be identical, so I mainly want a successful build plus the existing tests. If post-install tests exist, or can be written around CreateUrlFile, they should check that the Creative Center .url file lands in the Velmora\CreativeCenter folder with the formatted URL. They should also check that the roll case writes the support URL with language and region segments, and that the Liberty case writes its fixed URL. Those checks prove the renamed variables still carry the same values to the same calls.